Two local variables in the prepare-center view model's knowledge/chapter handling are misspelled as "seledtSchoolSection" and "seledtSubjectId". They hold the school section and subject the user has selected. The misspelling makes the code harder to read and search, and it looks careless next to the correctly named courseware fields. Please give these variables proper names, with behavior left exactly as it is.

In this method the code reads the current courseware's schoolSection and subjectId. It then fills two strings from PropertyInfoList through ResourcePropertyControl.GetProperty, using SectionFactor and SubjectFactor. The courseware's knowledge catalogue, knowledge points and chapters are added only when all four values are non-empty, the selected section equals the courseware section, the courseware subject equals the selected subject, and knowledgeList has items. The two selected-value strings are named "seledt…", which is clearly a typo for "selected". They are only declared and used inside this block, so renaming them to selectedSchoolSection and selectedSubjectId is a local change. It does not touch signatures or callers.

I will rename them everywhere they appear in the block: the declarations, the ref arguments to GetProperty, the IsNullOrEmpty checks, and the two Equals comparisons. I will keep the order of the Equals calls as it is, including which side each value is on, so null handling and comparison semantics do not shift. The Chinese comment above the condition stays. Because this is a pure rename, the compiler will catch any missed reference. No new test is needed beyond confirming the build and that the existing matching behavior is unchanged. Other "seledt" spellings elsewhere in the project may be worth a look, but I'm keeping this change to this method.